The CompletedJobsTests and ExternalDataTests classes each carry their own copy of the MariaDB connection string and the helper that runs SQL against it. When the test database's details change, every copy has to be edited. The tests should use one shared definition.

CompletedJobsTests declares a private MariaDB constant holding the ODBC connection string for the flowtest database. It also declares a private Maria function that fills a DataTable through an OdbcConnection and an OdbcDataAdapter. ExternalDataTests repeats the same constant and function word for word. The Server module already holds the shared Exec and Query helpers the tests call, so I am putting a public MariaDB constant and a public Maria function there. Moving them into a common base class is the other option, but the module matches how the rest of the test helpers are exposed.

The Server module may not import System.Data.Odbc, so there I qualify the types as Odbc.OdbcConnection and Odbc.OdbcDataAdapter. Once the local copies are deleted, the existing calls such as Maria("DROP TABLE IF EXISTS cj11_log") in Dispose should resolve to the module function. I still need to check that nothing else in the project defines a Maria or MariaDB that would make the name ambiguous. Behaviour should not change, so the existing setup and teardown against MariaDB are the test: the suites should still create and drop their tables.